The Global Change menu has no end-to-end coverage, and two of its actions are known or suspected to go wrong. Merging one unit number into another for a customer leaves estimates still pointing at the old unit. Transferring a one-time (cash) customer to the on-account list finds the selected record by the grid's column position, which breaks if the layout changes. Customer, part and unit merges should move every related record and remove the merged-away code. Part-price and customer labour-rate updates should touch only the chosen scope. The transfer should create the customer and remove the cash record.

The unit-number merge in MergeUnitNo runs a loop over the tables that carry the unit number itself, setting UNITNO from the old value to the new one for the given customer. That list is INVOICE, WORDER, DECINV, DECAL and SCHED. ESTIMATE is not in it. After a merge, every estimate for that truck still names the old unit. That unit's TRUCK row is probably gone by then, so those estimates are orphaned. The fix is to add ESTIMATE to the list. I would rather do that than write a separate update for estimates, because they carry UNITNO under CUST_ID just like the other tables, and the same statement fits them.

In CashCust, the transfer button reads the key to hand to CashToCust with DbGCashCust(Bookmark, 6), which is a column index. The comment already says this column must convert to Long. But a positional index depends on how the grid happens to be bound and ordered. If a column is added, hidden or reordered, CLng gets a company name or phone number and throws, or it picks up the wrong id. Reading the column by name, "COMPID", ties the key to the field that actually identifies the cash customer, whatever the layout.

Neither fault would be caught today, because nothing drives these menu items the way a user does. So the bulk of the work is new system tests in SystemTests. Each test opens a company, builds an FrmMain, queues a handler for the dialog each menu item opens, clicks the menu item, and then checks the database directly. For customer and part merges I would use the existing ChangeCode helper. I pass it the list of table.column pairs the code lives in and the seed rows. It probably checks that each referencing row has moved to the new code. On top of that I assert that C1 is gone from CUSTOMER and C2 remains. For parts I assert that P1 is gone and that P2's QTY is now 5, so the merge adds quantities rather than overwriting them. CROSSPART appears under both PARTNO and CPARTNO, so both directions of a cross reference are covered.

For the unit merge I seed a fleet customer with two trucks, U1 (id 11) and U2 (id 12), and one U1 row in each of INVOICE, ESTIMATE, WORDER, DECINV and DECAL. After the merge each of those tables must hold exactly one row with UNITNO U2 and TRUCKID 12. The TRUCK row with id 11 must be gone. I also check that no captured message mentions SQL or "NOT on", so that an error dialog can't be swallowed while the test still passes. The per-table assertion carries the table name, so a failure points straight at the table that was missed.

The price test seeds one OIL part and one TIRE part, both at cost 10 and price 11. It applies a 0.5 markup to OIL only, then expects P1 at 15 and P2 still at 11. The labour-rate test sets LABRATE to 95 for C1 only. It then checks that C1's FLEETLABRATE stays at 70 and that C2 keeps its LABRATE of 80. That pins down both the scope of the change and the fact that it touches only the field whose checkbox was ticked.

For the one-time customer, I seed CASHCUST with COMPID 7 and select row 0 in the grid. I fill in the new customer id in CashToCust and save. Then I dismiss the CustEdit form that probably follows. The result should be a CUSTOMER row ABEL carrying the company name across, and no CASHCUST row left with COMPID 7.